The WhatsApp UI service interface makes every caller pass a cancellation token to get access, status, connect, disconnect and logout. Most callers, tests included, have nothing to cancel. They should be able to call these operations plainly, without passing a token.

IWhatsAppUiService declares GetAccessAsync, GetStatusAsync, ConnectAsync, DisconnectAsync and LogoutAsync, each with a required CancellationToken. The new tests call service.ConnectAsync(), GetStatusAsync(), DisconnectAsync(), LogoutAsync() and blocked.GetAccessAsync() through the interface with no arguments, and that will not compile today. Making the token an optional parameter defaulting to default on the interface is the smallest fix. Adding parameterless overloads would double the surface, and every implementation would have to carry them too.

Default values in C# bind to the static type of the call. The tests hold the service as IWhatsAppUiService, so the interface is the right place for the defaults. WhatsAppUiService's own methods keep a required token, which is fine as long as callers go through the interface. I'd probably still check whether any call site uses the concrete type directly. A test that calls these methods through the interface without a token pins the behaviour down.